The PDF viewer control on the main window is exposed under a cryptic name that says nothing about what it is. Code that asks it for page counts and heights, such as print pagination, is hard to follow. It should carry a descriptive name.

When a note has a document, meaning `SessionBase.PdfPath` and `CurrentNote.Caption` are both set, `PagePaginator` asks `MainWindow.Instance.act` for `PageCount()`. It then builds `pageBreaks` as a running sum of each `PageHeight(i)` scaled by `scale`, starting from zero. The logic is fine, but `act` gives no hint that it is the PDF viewer, so every caller has to look it up. I am renaming the member to `PdfViewer` rather than wrapping it in a helper. That keeps the existing `PageCount`/`PageHeight` calls and only makes the receiver readable.

The paginator's behaviour must not change. The same page count, the same breaks, and the same offset accumulation should come out. Every other use of `act` across the project probably needs the same update, including any markup that declares the control's name. I still need to check for those. A test should pin down that printing a note with a document produces identical page breaks before and after the rename.